When a building is removed after its event has already finished, such as an arena whose varsity match has ended, the event is treated as cancelled. This adds a spurious cancellation to the campus ledger. A finished event whose building disappears should simply be cleared, and the cancelled count should stay unchanged.

In the event simulation step, when data.m_building is set, I read the building's flags. If the building is no longer Created-and-not-Deleted and the event isn't already Cancelled, I call this.Cancel(eventID, ref data). That check ignores whether the event already completed. So releasing an arena after its match ended, while the event is still in its Disorganizing phase, runs Cancel, and the varsity ledger probably counts that as a cancelled match. The fix is a check placed before the cancel branch. When the building is gone and the event has Completed set, I call instance.ReleaseEvent(eventID) and return. Tightening the cancel condition alone would leave a completed event tied to a dead building, so releasing it outright is cleaner. Events that are not completed still go through the existing cancel path.

The test builds a campus and a Basketball Arena and runs the city until the arena's event is Completed, asserting that it is Disorganizing. It then releases the arena and checks two things: the event's flags are None, and the basketball cancelled count in the ledger is unchanged.